The report window still builds its PDF against the classic MigraDoc and PdfSharp libraries, while the project is moving to the MigraDocCore and PdfSharpCore ports. Once the old packages go, this file no longer compiles and users cannot export their report. I want the report code to work against the Core libraries. The output should not change: every section landscape, the logo in the header, the same headings and tables, and text rendered the same way. The other report builders are being moved in the same pass, so everything should end up on one library family.

This window builds a MigraDoc Document in a background worker. It sets the default page setup to landscape and adds a first section with a logo image in the primary header. It then adds further sections as the flags and data allow: Employment Income, Foreign Employment Income, Interest Earning Assets, Share, Property, Partnership, Managed Fund, Business and Other Assets, Motor Vehicles, Other Expenses, Other Information and Notes. Each of those sets its own orientation to landscape. At the end it creates a PdfDocumentRenderer with false for Unicode and PdfFontEmbedding.Default, then renders. Every one of these types currently comes from the MigraDoc and PdfSharp namespaces.

The need is purely the library swap. The Core ports keep the same object model under MigraDocCore and PdfSharpCore namespaces, so the build logic itself can stay as it is. What breaks is every place the old namespace is named: the using directives, the aliases for Image, Paragraph, Section and Color, each fully qualified Orientation.Landscape, and the qualified PdfSharp.Pdf.PdfFontEmbedding in the renderer call.

The code already shows why I can't just swap the using lines and drop the qualifications. The file also imports System.Windows.Controls, System.Windows.Documents and System.Windows.Media. Those bring their own Image, Paragraph, Section, Color and Orientation types, so without qualification the names would be ambiguous. That is why the aliases and the long Orientation.Landscape form exist. I keep that same structure and only point it at MigraDocCore, so name resolution behaves as before. Adding a namespace alias for Orientation would be tidier, but it changes more than the move needs. The same qualified pattern appears in the sibling report files that move with this one, such as Edge.Box, VerticalAlignment and ParagraphAlignment, so keeping it consistent helps.

The renderer constructor is the spot most likely to diverge. I keep the false argument and PdfFontEmbedding.Default as they are, but I still need to confirm that the Core renderer exposes that overload with the same meaning. The PdfSharpCore.Fonts import also needs a look. If anything in the project relies on a font resolver, the Core port probably resolves fonts differently, and missing fonts would only surface at render time rather than at compile time. The same goes for the header logo. It is loaded by a file path built from the app folder, and the Core image loading may need its own setup, which I should check before trusting the path still works.

Beyond this file, every other report builder has to switch at the same moment, including helpers like the gifts-and-donations PrintToPdf that take a Section parameter. A MigraDoc.Section and a MigraDocCore.Section are unrelated types, so a half-migrated project will not compile. The package references in the project file also have to change, and any using directives that only served the old setup are worth pruning while I'm there.

A test should render the report with all flags set and with none set. It should check that the build succeeds, that every page is landscape, that the header logo appears, and that the sections holding only a heading (Employment Income, Other Expenses, Other Information) still appear when their flags are set. It should also confirm that text renders in the intended fonts and that the PDF opens cleanly. Comparing page counts and section headings against a report produced before the move is a good way to pin down that nothing in the layout shifted.